The inventory tests each enter a world on their own, which makes the suite slow. The one that checks the crafting maximum count is a separate world entry of its own. Trim it from this class so the suite runs faster, without losing what it guards.

MaxCraftCountIsTheSmallestStackOverItsCopies enters a world and gives 20 stone and 2 dirt. It drags the stone into Grid/Slot4 and Grid/Slot7 and expects Crafting.Instance.maxCraftCount to be 10. It then takes the output and expects 18 stone left in the quickbar and a "9" on Crafting/MaxCount/Count. Finally it adds stone at Slot5 and dirt at Slot8 and expects a CraftingBench x1 with a maximum of 2. All of that sits behind a full EnterWorld, which is the costly part. The same clean-up is going on in the block and title tests, where standalone tests are folded into neighbours or dropped.

I am taking this test out of InventoryTests instead of slimming it down in place. Its worth lies in the whole sequence, and a shorter version would still pay for the world entry. What matters is that the rule "the maximum is the smallest stack over the slots a copy occupies" stays checked somewhere. Most likely that is an existing crafting flow that already has a world open, but I still need to confirm one does. If none does, the rule loses coverage and I should keep at least the 10-then-2 assertions alive.